The wallet's pre-declaration code no longer lines up with the shared contracts and resources it depends on. The message-key class, the fault code for a travel the server refuses to change, and the pre-declaration attachment type were all renamed elsewhere. As a result this part of the wallet stops compiling. Once it builds again, its behaviour could also drift. Please bring it back in line so it builds against the current names. A refused delete must still give the user the specific delete message. Pre-declaration documents must still be sorted correctly. The error keys sent to the web interface must not change.

Today the pre-declaration methods report failures as message keys built with `nameof(Messages.…)`: `CarnetNotFound`, `TravelNotFound`, `PreDeclarationDeleteError` and `TravelSaveError`. When the delete call throws a fault, the code checks for `ErrorCode.TravelInvalidOperation` with non-null `ValidationErrors`. Only that case returns the delete-specific key; everything else falls through to `TravelSaveError`, and other exceptions go through `SaveException`. `PreDeclarationDocuments` sorts attachments by type. `PreDeclarationCarnetOfficial` goes into `carnetAttachments`, `PreDeclarationCCInvoice` goes into the plain `attachments` list, and anything else reaches the default branch.

The need comes from renames in the shared code. The resource class these keys come from is now `Trads`. The fault code is now `TravelReadonly`, and the attachment type is now `PreDeclarationDocument`. The neighbouring travel and login code goes through the same kind of rename: `AuthenticationError` becomes `PermissionDenied`, `ValidationError` becomes `ValidationFailed`, and the `LoginStatus` values change. So I treat this as one consistent update rather than a logic change. Several usings are also no longer needed here: the Uno framework namespace, `Common.Security`, `DataContracts.Base`, `Host.Settings`, and the `Platform` alias. I'll drop them so the file only names what it uses.

I keep `nameof` rather than switching to string literals. `nameof` yields only the member name, so `nameof(Trads.CarnetNotFound)` still produces "CarnetNotFound". The keys the web interface translates stay identical. The compiler also keeps checking that each key exists in the resource class. Literals would hide a future rename until runtime. The one thing to confirm is that `Trads` really has members with exactly these four names. If any was renamed as well, the string sent to the UI would change silently with it, so that still needs a look.

The fault branch is the subtle part. I'm assuming the server now reports a refused pre-declaration delete with `TravelReadonly`, probably the case the old `TravelInvalidOperation` covered. If the mapping isn't one to one, a refused delete would quietly degrade to the generic save error. The `ValidationErrors != null` guard stays as it is. Likewise, the attachment bucket only works if `PreDeclarationDocument` is the same kind of attachment the old invoice type described. Otherwise documents would land in the default branch. Callers in the JS interface and the storage layer may also still use the old enum names, and they need checking.

Tests should pin these points down. A fault with `TravelReadonly` and validation errors yields `PreDeclarationDeleteError`. The same code without validation errors, or any other code, yields `TravelSaveError`, as does a non-fault exception. A missing carnet gives `CarnetNotFound`, and a missing travel gives `TravelNotFound`, each with `Success` false and those exact strings. For documents, each type lands in its expected list: `PreDeclarationCarnetOfficial` in `carnetAttachments` and `PreDeclarationDocument` in `attachments`.